The pool manager uses the generic name `obj` for two different things. Inside the manager it means a pooled instance made from a prefab. On the public methods that callers use to activate or return an object, it means whatever object the caller passes in. Readers and people looking at parameter hints can't tell these apart, and `obj` says nothing about either. I'd like clearer, role-specific names throughout. Behaviour and the public method signatures (other than parameter names) must stay exactly the same, so existing callers keep working untouched.

The static pool manager keeps an `owners` dictionary from each instance to its `PoolEntry`, and each entry holds `free` and `used` lists plus settings such as `maxCount` and `repeat`. Every local and parameter that refers to a GameObject, apart from `prefab` and the lambda's `o`, is called `obj`. That covers the loop in `ClearAll`, the result being assembled in `GetGameObjectFromPool`, the freshly instantiated object in `NewCopy`, and the parameter of `ActivateGameObject` and both overloads of `ReturnGameObjectToPool`. The logic is fine. The naming simply doesn't reflect the two roles these variables play.

Internally, the value is always an instance the pool produced from `entry.prefab`, or one it is tracking. `NewCopy` already names that idea, so I'll call these locals `copy`. That gives a consistent vocabulary: the prefab is the template, and a copy is what sits in `free` or `used`. For the public entry points the caller hands in an arbitrary object. The second `ReturnGameObjectToPool` overload even accepts objects the pool has never seen and adopts them into an "Other" entry. So `copy` would be misleading there, and `gameObject` fits better, matching the method names and reading naturally in IDE hints. Because the class is static and isn't a Component, a parameter named `gameObject` shadows no inherited member, so there is no ambiguity.

I considered renaming everything to a single name, or renaming the methods themselves. A single name would lose exactly the distinction I'm trying to make. Renaming methods would break callers, and the goal is zero impact outside this file. Parameter names in C# only affect compilation for callers who use named arguments. I should still search the project for calls like `ReturnGameObjectToPool(obj: ...)`, since those would stop compiling. Positional calls are unaffected.

The edge cases are all about not changing behaviour while renaming. The lambda in `RemoveAll(o => o == null)` uses its own `o` and must stay untouched. The `while` loop that skips destroyed entries in `free` must keep comparing the same variable it assigns. The `repeat` branch that recycles `entry.used[0]` must still deactivate that same instance before it is added back to `used`. In `ReturnGameObjectToPool`, every reference has to move together: the null check, the `TryGetValue`, the destroy path, the `GetEntry` call, the `owners` assignment, `SetActive(false)`, and the `used`/`free` updates. Missing one would either fail to compile or, worse, bind to something else. With a static class there is nothing else for it to bind to, so the compiler should catch a miss. The `Object.Destroy` and `Object.Instantiate` calls keep their qualification and are unaffected.

Nothing else in the project should need to change, apart from any named-argument call sites found by the search. The doc comment on the three-argument `ReturnGameObjectToPool` names only the two flag parameters, which keep their names, so it can probably stay as is. It's worth a quick read to confirm it doesn't mention `obj`.

Since this is a pure rename, existing tests of the pool should pass unchanged, and that is what they need to pin down. `GetGameObjectFromPool` should return an inactive new copy when `free` is empty and under `maxCount`. It should reuse a returned instance from `free`. It should recycle the oldest used instance when `repeat` is set and the limit is reached, and return null otherwise. `ReturnGameObjectToPool` should deactivate the object and move it to `free` without duplicating it. An unknown object should be adopted, destroyed, or ignored according to the two flags. `ClearAll` should destroy every tracked instance and empty `owners`.